The support plan review service sends review statuses to the backend using the status enum, but the enum's in-progress and complete values need clearer names. Plain `InProgress` and `Complete` are ambiguous next to other status concepts in the app. The enum members are being renamed across the codebase. This service must keep sending the same status strings for starting a review, listing active reviews, and listing completed reviews, and it must still build once the old names are gone.

This service builds GraphQL-style inputs whose status values come from `ReviewStatusTypeServiceModelMapper.ToDescriptionString(...)`. There are four such places. The update input that starts a review sets `ReviewStatus` to the in-progress value. One filter asks for in-progress and `Assigned` together. Another filter asks only for complete, and the last asks only for in-progress. The enum members are being renamed to `ReviewInProgress` and `ReviewComplete`, so each reference here has to move to the new member. Otherwise the project no longer compiles.

I am only swapping the identifiers here. I am not adding conversion logic or string literals in this file, because the mapper is the single place that turns enum values into the wire strings. The behaviour to protect is that the strings sent to the server stay the same. That depends on the description attributes or mapper cases following the renamed members, and I still need to check that in the enum and mapper files. If the mapper uses a switch, its cases need the same rename, and any default branch must not quietly pick up a different string. Other callers of the old names, such as view models, converters and tests, probably need the same update. A test should pin down that `ToDescriptionString` returns the expected backend strings for `ReviewInProgress`, `ReviewComplete` and `Assigned`. It should also check that the update and filter requests carry exactly those values.